The plugin's Game Services data types (achievements, events, quests, leaderboards, nearby, requests) and the alert types sit in their own top-level namespaces, outside `AndroidPlugin`. They should live under `AndroidPlugin` so the plugin's public surface is grouped in one place and does not crowd callers' global namespace.

Right now this file imports `GameServices.Achievements`, `GameServices.Events`, `GameServices.Quests`, `GameServices.Leaderboards`, `GameServices.Nearby`, `GameServices.Requests` and `Alerts` as namespaces. I'm turning those groupings into static classes nested under `AndroidPlugin.GameServices` and `AndroidPlugin.Alerts`. Because they become types and not namespaces, a plain using directive no longer works here. `using static` brings their nested types, such as `Achievement`, `Quest` and `GameRequest`, into scope, so the bodies of this file and its sibling stay untouched. The definitions themselves also have to move, and every other consumer needs the same import change.

The risk is name clashes once everything is imported unqualified. `Events.Event` and `Requests.Type` can collide, the latter with `System.Type`, so callers may need to qualify them through `GameServices.` or use an alias, as with `Score`. Tests should pin down that callbacks sent to the receiver still decode into these nested types with the right fields.